The upload page's code behind is hard to read because its local variables have cryptic or misleading names. There are single letters for the file size and the limit, an unclear abbreviation for the timestamp prefix, a pinyin word for the year-month folder, and a name ending in "Url" that actually holds a physical server path. These make the size check, the save paths and the delete paths easy to misread when maintaining the page. I want clear, descriptive names throughout the upload and delete handlers. Behaviour must stay exactly the same: the same paths, the same stored values and the same messages.

The upload handler builds a "yyyy-MM" string from the current date and stores it in `yueFenShu`. It uses that string both as a subfolder name and as the value written to the `sYearMonth` column. It gets a physical directory from `Server.MapPath("Files")` and stores it in `webRootUrl`. In the image branch it reassigns that variable to `Server.MapPath("../imageUpload/images")`. The size check compares `i`, the posted content length, against `1048576 * j`, where `j` comes from the `filesize` request value and defaults to 4. When the file is too large it alerts the user with `j` in the message. Each branch also builds a `yyyyMMddHHmmss_ffff` prefix called `f_t` and prepends it to the uploaded file name. The two delete handlers each declare their own `webRootUrl` from the same two `MapPath` calls, depending on `fileType`.

None of this is wrong at runtime, but the names hide the intent. `webRootUrl` suggests a URL, yet it is a disk path that goes to `Directory.Exists`, `CreateDirectory`, `SaveAs` and `File.Delete`. `i` and `j` force the reader to trace back to learn which one is the limit in megabytes. `yueFenShu` is unclear to anyone not reading it as pinyin, and `f_t` says nothing. So I'm renaming them to `uploadFolder`, `fileLength`, `maxFileSize`, `yearMonth` and `timeStamp`.

I'm keeping this a pure rename. The code also invites other clean-ups: the repeated `"//"` separators, the copy-pasted `delfile` construction in both delete handlers, and the path that is computed once for saving and again for `Image1.ImageUrl`. Folding those into helpers or switching to `Path.Combine` would change how paths are formed. That would need its own check against files already on disk. Mixing it into a naming change would make it harder to confirm that nothing moved.

On scope, `webRootUrl` is a separate local in each branch of both delete handlers, so I rename every declaration together with its one use in building `delfile`. Both image and attachment branches of the upload handler declare their own `f_t` and `newName` inside separate blocks. Renaming `f_t` to `timeStamp` in each is fine as long as nothing else in those scopes already uses that name. I still need to confirm that against the rest of the class, including any field or property called `timeStamp` or `uploadFolder`. I also check that the reassignment of the folder in the image branch still targets the renamed outer variable and does not turn into a new declaration.

Every string that leaves the method must stay byte-for-byte the same. That covers the format strings, the "文件太大，不能超过…M" alert text, the `sYearMonth` value in both INSERT statements, the saved file name patterns (with and without `imageID`), and the `ImageUrl` relative path. Only the identifiers change, not the string literals around them. No other file should need to change, because all of these are locals.

A test should confirm that behaviour is unchanged. An upload above the configured megabyte limit is still rejected with the same alert. An attachment lands under `Files/<year-month>/` with the same composed name, and an image lands under `../imageUpload/images/<year-month>/` with the image ID in its name. The inserted rows carry the same year-month and file name values as before. Deleting either kind of record still removes the matching file from disk.